The upgrade screen tests do not open the screen the way the game does. The setup helper builds an UpgradeItemScreen by hand: it wires prefabs, buttons, labels, sprites and toggle buttons itself, and it nulls out the choice and current slots. Because of this, the tests can pass even when the real scene is broken, and the helper has to be edited every time the screen gains a field. The tests should load UpgradeItemScreen through the normal scene-loading path and check the component that really exists. The material and count label assertions should keep working against the real scene.

Right now the setup helper sends the owned items, the decks and message 50. Before message 50 it sets LockScene.currentScreen by hand, and after it creates an inactive GameObject. It adds an UpgradeItemScreen component and fills cardPrefab, godPrefab, listBtCuongHoa and the label and sprite arrays with made-up objects sized 3 and 6. Next it runs EngineLoop.FillFields, nulls the god, card and item choice and current fields, and adds four toggle buttons to tabGroup. Only then does it activate the object. So the test checks a hand-built copy of the screen, not the scene the game loads, and every new serialized field on the screen means another hand-written line here.

I want the helper to call LockScene.Instance.LoadLevel("UpgradeItemScreen"), step the engine loop once, and then read UpgradeItemScreen.Instance. That way the real scene decides which fields are wired, and setting currentScreen is left to LockScene. I keep Send(50, …) before the load, so the data the screen needs is already there when it starts. Another option would be to keep the hand-built object and just add whatever fields are missing. I reject it because it is the same upkeep burden that causes the problem. Scene.NoErrors still runs after the step, so any exception thrown while the real scene loads still fails the test.

One edge case matters. The real scene probably has more entries in nguyenLieuLabel and nguyenLieu1Label than the three the fake arrays had, so comparing whole arrays would break. The two assertions that read these labels after the 711 and 701 replies should look only at the first three, using Take(3), which is what the data covers. I should also check whether one step at 0.02 is enough for LoadLevel to finish and for Instance to be set. If not, the helper needs more steps.

The same move away from hand-dressed screens probably touches other suites. BattleTests.Dress sets war.lockTutorial to null by hand, and once the real scene provides that field the line can likely go. What the tests must pin down stays the same: the price request is (711, 30), the material counts read "9/3", "9/2", "1/1" and the cost label text is right, and after a failed upgrade the miss label reads "3/4", the fail status is shown, the counts drop to "6", "7", "1", and another 711 request goes out. All of this should now come from the loaded scene.